Tidy up small code-quality warnings across the classifier app and its tests. Exception logging calls `.ToString()` on exceptions inside interpolated strings, which is redundant. Nearby cleanups go with it: an `async void` handler that never awaits, a panel colour variable with an unclear prefix, and a test rectangle that is repeated in many places. The goal is cleaner code with identical behaviour.

In the file-processing catch blocks, every error log builds its message with something like $"{file} - Msg: {oce.ToString()}". Interpolating an object already calls ToString on it, so the explicit call adds nothing, and analyzers flag it. Dropping it keeps the text the same, because the message still holds the full exception output with its stack trace. This covers the OperationCanceledException path, the general Exception path, and the inner imgEx path that comes from the ImageSharp reload. Control flow and the early returns do not change. I'm using plain interpolation rather than something like ex.Message because the existing logs carry the full exception detail, and I don't want to lose that.

The same cleanup covers other files. PictureBox5_Click is marked async but never awaits, so it becomes a normal void handler. lmbPanelBackColour becomes panelBackColour, since the prefix is unclear. The tests repeat new Rectangle(64, 64, 96, 96) in several places, so ScanTests.Patch changes from private to internal and those tests use it instead. There is nothing new to test. The existing scan, analyzer, dialog and web server tests should pass unchanged.